Players with an older save hit errors when the game updates or resets robot stats. Those saves hold only four stat fields per robot and lack entries for robots added later. Updating a stat should store the potential too, and resetting should restore every robot's defaults.

The stat parser, probably the routine behind ResetAPSToDefault, reads lines whose first field is the robot name. It then looks that name up with robotAPSData[robotName].ToString(). If an older save has no entry for that robot, this lookup fails before anything is restored, so the reset stops. The line being parsed already holds the robot's full data. When the key is missing, I will split line.Trim() instead, and leave the rest of the loop alone. In UpdateAPS, an old entry like "Zeus,17,17,15" splits into four fields. It passes the Length >= 4 check, but there is no slot for the fifth field, which is probably where the potential is written. I will resize a four-field array to five so it takes the new value. Longer arrays keep their length, and shorter ones still skip the block.

A test should start from a save holding only "Zeus,17,17,15". It should check that updating zeus gives "Zeus,18,17,15,29". After a reset, zeus should read "Zeus,17,17,15,30,1,1" and ambush, which was never saved, should read "Ambush,8,8,8,30,1,1".